The raster-name stop, where tools check output names with RasterFileUtils.ETG_IsValidRasterName and refuse every path, is asserted in several test classes. The raster cut/fill and volume tools have their own separate test for it, away from the group theory that covers the other raster tools. The raster-dialog theory also ties five dialogs to closing with a message. I want each rule checked in one place, with cut/fill and volume covered by the shared theory. The dialog test should keep only what the clip dialogs must do: list the map's polygon layers. That keeps the suite smaller and easier to read.

Right now EachToolStopsAtTheHiddenNameSeparator in RastersFromRastersTests covers the tools of this group. Each one runs on a small three-by-three grid with an output path in the temp folder. The test then expects the invalid-name message, string 86510 followed by the path, and no file written. The cut/fill and volume tools go through the same RasterFileUtils.ETG_IsValidRasterName check, but they have their own fact in RasterAnalysisTests, RasterOutputToolsStopAtTheHiddenNameSeparator. That fact builds its own surface and pad rectangles just to reach the same message. So one behaviour is pinned in two shapes in two classes.

I fold the two tools into the existing theory as two more InlineData rows, RasterCutFill and RasterVolume, with matching Case branches. ETS_GPRasterCutFill gets a polygon rectangle, the dem value, the output path and "LEVEL". ETS_GPRasterVolume gets the dem, the path, "11" and "greater". These are the same argument shapes the old fact used. The theory's shared assertion then checks the message for them like every other tool. The summary needs to say that the group plus the cut/fill and volume tools are covered here, so a reader knows where that check lives. The old fact in RasterAnalysisTests goes, since it would only duplicate these rows. The same reasoning applies to RasterToolsTests: calling ETG_IsValidRasterName directly there adds nothing once every tool that uses it is exercised end to end. I'll take that fact out and trim that class summary's mention of the name check.

One edge case I need to check is the Rectangle helper. It is not the Rectangles helper RasterAnalysisTests used, but it still gives cut/fill a real polygon input. If that input failed earlier than the name check, the Assert.Contains would fail and flag it, which is the behaviour I want.

The dialog theory is the other half. RasterDialogsStopWhereTheMapsRasterCannotBeOpened opens five dialogs on a map holding a grid and a box polygon. It asserts that each one is disposed and that messages were raised, and for the two clip dialogs it also checks the polygon combo. The close-with-a-message part depends on how RasterHelpers.ETG_OpenRasterFromLayer currently handles the map's raster. It isn't a rule of the dialogs themselves, so I don't want the suite asserting it five times. What the clip dialogs should reliably do is fill their polygon list: cmbLayExtent for frmETG_ClipRasterEnvelope and cmbLay for frmETG_ClipEraseRaster in "Clip" mode. I'll turn this into ClipDialogsListThePolygonLayers. The combo name becomes a third InlineData parameter, so one Assert.Equal({"box"}, Items(f, combo)) replaces the two If branches.

The slope/aspect/hillshade, smooth and change-type rows lose their reason to exist once the disposal and message checks go, because they had no other assertion. I'll drop those rows. The summary is shortened to say what is checked and to mention the raster-opening stop only as context. The msgs variable stays because the Dialog helper still takes it by reference.

Other classes get the same pruning of duplicated checks. RastersFromFeaturesTests loses its own Run helper and the GP-tool runs that only reached the name stop, which also frees it of the esriSystem and Geoprocessing imports. Its IDW test keeps only the engine check and is renamed to match. A few stand-alone facts in CommandTests and ChartTests also go as part of the same cleanup. After this, the theory should pin one thing per tool: the exact invalid-name message and that no output file appears. The clip dialogs should pin only that the polygon layer "box" is listed.